This fiscal printer driver throws NotImplementedException when callers ask whether a closure is due or ask for the text of an error code. Callers, including the batch processing path, need both calls to answer normally so they can report results without crashing.

Right now GetDeviceFlag and ReadErrorText both just throw NotImplementedException. Any caller that checks whether a closure is due, or that turns a result code into a readable message, fails at that point. This printer sends nothing back, so I have no device state to query. For GetDeviceFlag I set the out flag to false and return 0, which says no closure is due. Faking a true flag or throwing would be worse, because callers treat the flag as a real request to act.

For ReadErrorText I switch on the three result constants every method returns: ResultOk, ResultError and ResultException. Ok maps to an empty string. The other two get Slovak texts, one for a command that was not sent and one for a communication failure. Any other code gets a generic message that includes the number. Tests should pin down each of the three texts, the default case, and that GetDeviceFlag returns 0 with false.